The snap-mode enum on JALVANEXMetroBridge is being renamed to clearer, capitalised values: full screen becomes Full, fill-only becomes Portrait, and snapped and filled become Snapped and Filled. MetroSnapScreen still uses the old lowercase names, so it will stop compiling once the bridge changes. It needs to follow the new names and keep its snap-handling behaviour exactly as it is.

MetroSnapScreen reacts to a JALVANEXMetroBridge.eSnapMode value in three places. It turns child 0, the snapped popup, on only when the mode is snapped, and the same check decides whether to pause or unpause on entering or leaving snapped mode. A switch then sets Application.runInBackground. It is false for normal and onlyFill, true for snapped, and false for filled, where it also works out a letterboxed 16:9 size from w and h. The bridge's enum is probably getting the new member names at the same time, so every reference here has to change or the file won't build.

The mapping is one to one: normal to Full, onlyFill to Portrait, snapped to Snapped, filled to Filled. I'm only swapping identifiers. The case grouping, the runInBackground values, the popup toggle and the pause logic stay as they are. The trailing comments ("full screen", "fillscreen", and so on) still describe the same modes, so I'll leave them. Portrait is the one name that isn't an obvious match for onlyFill, so I need to check that the bridge really maps the old fill-only value to Portrait and not to something else. Any other code in the project that names the old eSnapMode values needs the same rename, and a project-wide search will show it. Because nothing changes in behaviour, a build is the main check. If there is a test, it should confirm that each mode still gives the same runInBackground value and popup visibility.